Reading the input attached properties — auto-capitalize, remove whitespace, first focus — means calling the static getters on InputAttachedProperties with the view passed in, which is clumsy in code-behind and behaviors. These getters should be callable directly on any BindableObject, like the project's other bindable helpers.

InputAttachedProperties is a static class that declares the IsAutoCapitalize, IsRemoveWriteSpace and IsFirstFocus attached properties, each created with a default of false. Each has a getter that takes a plain BindableObject and casts the result of GetValue to bool. Because the class is already static and non-generic, these getters can become extension methods just by marking the first parameter with this. Existing static calls with the view as an argument still compile, and XAML resolution of the attached getters probably only needs the public static Get name with a BindableObject parameter, so it should not break.

I am converting only the getters, leaving the setters such as SetIsFirstFocus as they are. The new extension class in the root namespace follows the same pattern. Call sites in handlers and behaviors can move to the view.GetIsFirstFocus() form when convenient. A test should check that an unset view returns false for each getter and that a value set through the matching setter is read back through the extension form.